Loading a configuration JSON that lacks "protocol" or "parameter" breaks the IEC104 config page. This happens with files written by getIEC104Config. The protocol gets cleared and the link-parameter code dereferences a missing object. Loading such a file should keep the protocol and link settings already shown and still load everything else.

The load routine reads json["parameter"] into a JObject. It then assigns Protocol straight from json["protocol"] and fills the IP and port text boxes from parameter according to communicationModel. The comment I'm adding records that getIEC104Config writes neither protocol nor link parameters. So when such a file is loaded, Protocol becomes null and parameter is null. Indexing parameter["ip"] then throws before the extended parameters are applied. I fall back to the current protocol field with a null-coalesce. I guard the whole communicationModel branch with a parameter == null check that does nothing. An empty leading branch keeps the existing if/else chain intact instead of re-indenting it inside a new block.

The inited flag and init() still run before this, so pages are built either way. extParam may also be absent in these files. Whether its use further down is guarded still needs a look. A test should load a JSON without "protocol" and "parameter" and check that Protocol, textBoxIp and textBoxPort keep their prior values with no exception. A full file should still populate them.